When a screen opens the item list, the opener stays visible underneath it and has to manage hiding and restoring itself. Openers should be able to open the item list over their own root, with that root hidden while the list is up and shown again when the list goes back.

Right now ItemListUIRoot.FindOrInstantiate only takes an ItemListUIRootData and finds or creates the list. The opener's own root is never hidden, so each caller would have to toggle its own visibility. The costume and picture lists are probably getting the same open-over-opener treatment, so the item list should match them. I'll add an overload that takes the opener's root GameObject. It deactivates that root and wraps data.mBackAction so that the caller's original back action runs first and then the root is reactivated. After that it delegates to the existing FindOrInstantiate.

Deciding in the item list also goes back after the decided action, so the wrapped back action should cover that path as well. I still need to confirm that the decide path really invokes mBackAction. The original back action may be null, so it goes through the Call extension rather than a direct invoke. The callers that open the item list still need a look so they can switch to the new overload. A test should check three things: the opener is inactive while the list is open, it becomes active again on back and after deciding, and the caller's own back action still runs.